Every screen test class carries its own private copy of the same helpers for reading a form's private controls, invoking its private event handlers, and pumping the message loop until async handlers finish. The copies have already drifted apart. They should live in one place, so a fix to the timeout or lookup applies to every test.

In the customer-deposit test class, Get and Call look up members through typeof(FrmEntryCustomerDeposit). Pump runs Application.DoEvents with a 20 ms sleep and asserts it stays under 15 seconds. Other test classes repeat the same three helpers with small differences. Some resolve members through form.GetType() and others through a fixed typeof. Some take Form, some take object or a concrete form type. Some Call overloads take EventArgs and one takes object args. I want one internal static class in the Tests namespace that every class pulls in with using static Tests.Screens. That way the call sites stay the same and no test body needs editing.

The shared version has to accept the widest signatures. Get takes an object owner, because the user-control tests read fields from non-form owners. Call takes object args, because the card-master tests pass non-EventArgs values. Both resolve the member through GetType(). For the customer-deposit form this matches what typeof did as long as the instance is exactly FrmEntryCustomerDeposit. That is probably true, but I should check for subclasses. No new tests are needed. The existing suites passing unchanged is the check, along with pruning any usings that go stale.